In the invite-friend view, the coroutine that the QQ and WeChat invite handlers start has a misleading name. It suggests it downloads resources, but all it does is wait and then re-enable the invite buttons. It should be renamed so readers understand its real purpose.

Today both OnQQInviteClick and OnWeiXinInviteClick share text, set isDown to false, and start a coroutine called DownloadRes. That coroutine waits two seconds with WaitForSeconds and then sets isDown back to true. It is a short cooldown that stops repeated taps from firing shares back to back, and nothing in it downloads anything. The name makes a reader expect network or asset loading and hides what the coroutine actually does to isDown.

I am renaming it to SetIsDown, which says what it does. I am not adding behaviour or changing the delay. Because it is private, only the two StartCoroutine calls in these handlers need updating. Other references to the old name, such as string-based StartCoroutine calls elsewhere, probably don't exist, but a quick search is worthwhile. Nothing functional changes, so a test would only confirm that isDown is false right after a tap and true again after two seconds.